This form has two bugs. First, when closing with unsaved changes and answering "Yes" to save, the form still closes even if the save fails, so the edits are lost. Second, the date-conflict check misses one kind of overlap: a later row whose range sits entirely inside an earlier row's range. Both need fixing so users keep their data and overlapping rows are caught.

In the closing handler, answering Yes calls ItemUpdate and then falls through, so the close always goes ahead. ItemUpdate leaves edit mode only after a successful save. That means FormEditState is still true afterwards whenever validation or the save failed. The simplest fix is to check FormEditState right after the call and set e.Cancel so the form stays open with the user's edits. I'd rather not change ItemUpdate to return a status, because other callers probably depend on its current signature. A test should cover closing with a failing save (the form stays open) and with a successful save (the form closes).

In the overlap check, each pair (i, k) only tests whether row i's dtFrom or dtTo falls inside row k's range. If row k lies strictly inside row i, neither endpoint of i is inside k, so the conflict goes unreported. Adding a check on k's dtFrom against i's range covers containment. With that, every overlap has at least one tested endpoint inside the other range, and the one-test-per-pair loop stays the same. Tests should cover nested ranges in both row orders, partial overlaps, and ranges that don't touch.